Uploading a file of 64 KB or more back from the programmer does not return the whole file: only part of it comes back, because the file size is handled as a 16-bit value. Large configuration files, such as an actuator config with thousands of key entries, must come back complete and byte-for-byte equal to what is stored.

In the upload job, once the file is opened, the read requests are built by SignalLinearRead.FragmentRequest from the channel, offset 0, the file size and the link's MaxPayloadLength. The size is passed as (UInt16) sigFileOpen.FileSize. Any file of 0x10000 bytes or more has its size cut to the low 16 bits, so too few read requests are queued and the result is truncated. Casting to UInt32 instead keeps the full size. I still need to check that FragmentRequest takes a 32-bit length and splits it correctly, and that nothing later in the read path narrows the size again.

For the test, I download a KP3 "HALL 9" ELO config with 6000 user authorisation entries and 6000 masters. That pushes the stored file past 0x10000, and the test asserts this first so it cannot pass on a small file by accident. Then I run a JobFileUpload for the same keyplan, name and type, and assert that BinaryFileData equals the stored bytes exactly, which catches any truncation.